The image buffer's byte indexers reject indices that are too large but accept negative byte or line indices. Those then read or write memory before the image data. Negative indices should throw ArgumentOutOfRangeException, like the existing upper-bound failures, for both reading and writing.

Today the two-argument indexer (ByteIndex, LineIndex) and the flat single-index indexer check only the upper bounds in both get and set. The getter's own comment says the index is not tested against zero. A negative ByteIndex or LineIndex passes the check. It then goes straight into pointer arithmetic on ImageDataPtr, so b[-1] or b[0, -1] = 0 touches a byte outside the image. The fix is to add a lower-bound test next to each existing upper-bound test, in all four accessors, and to update the exception message and comment to match. This keeps the same exception type and parameter names, so callers that already catch ArgumentOutOfRangeException need no change.

The tests already assert the upper-bound throws. I'm adding negative cases: b[-1, 0] and b[0, -1] as setters, b[-1] as both setter and getter. That way each newly guarded path in the flat indexer and the two-argument setter is covered.